The SDK's account handling crashes in several places when a third-party login returns nothing, which is the normal outcome when a player cancels. When switching accounts, a cancelled social sign-in (a null result) goes straight into the account switch and throws, and the game's callback is never called. A Google account with no display name makes the bound-account title lookup throw. The Quick channel request also throws if no channel value is available. Each of these should fail cleanly: report a third-party failure, or use an empty value, without throwing.

Right now the ChangeLogin path calls LoginPlugins.GetInstance(societyNumber).Login and passes its extraData dictionary straight to SwitchAccountAsync. A third-party plugin hands back null when sign-in gives nothing, such as a user cancel or a provider error. SwitchAccountAsync probably reads keys from that dictionary and throws, so the caller's callback never fires and the game waits forever. The comment I'm writing points to Login, which already treats a null result as a third-party sign-in that gave nothing. I'll give the switch path the same behaviour: a null extraData calls the callback with ConnectMagSatelliteState.ThirdPartyFailure and the message "Third Party Failure", with the three empty strings the other error callbacks in this method use. Passing a null check down into SwitchAccountAsync would also work, but keeping it beside the plugin call matches how Login reads. It also leaves SwitchAccountAsync's contract alone.

The second problem is in the binding-info update. When GetProperty("UserName", out property) succeeds, the code calls property.ToString(). The Google plugin reports success but puts null in the out value when the account has no name, so this throws. Convert.ToString(object) returns an empty string for null, so the title becomes empty and the rest of the binding refresh still runs. I'll use the same replacement for the Quick channel value. It goes into both the SHA1 signature array and the JSON body, always at the same position. The two must stay consistent, or the server rejects the check code. Convert.ToString gives the same string in both places, and empty when there is no Quick plugin to supply a channel. I'll extend the comment to say so. The branch for the other societies stays as it is; it never includes Channel.

A few edges need care. Convert.ToString on a real string or number gives the same text as ToString, so requests that work today keep the same signature. A null channel now sends "Channel":"" rather than crashing; whether the server accepts that is outside this file. Other places in the file that call ToString on plugin properties probably deserve the same treatment, and I should check them.

Tests should cover three cases. First, ChangeLogin with a plugin whose Login returns null must invoke the callback exactly once with ThirdPartyFailure and must not start a switch request. Second, a Google binding whose UserName property is null must leave an empty title without throwing. Third, a Quick request with a null channel must produce a body and a CheckCode that both carry the empty channel.